A deck card that is shown as locked (not owned) becomes tappable again as soon as one of its animations finishes. Locked cards should stay non-interactive after any animation, and unlocked cards should stay interactive. That way players cannot select cards they don't have.

Today `OnBeginAnimation` turns `_btn` off so a tap can't select a card mid-clip, and `OnEndAnimation` unconditionally sets `_btn.enabled = true`. The lock-mask branch in the state setup probably disables the button for cards the player doesn't own. If so, any clip that plays on a locked card hands the button back at the end, and the lock is lost. The fix is to have `OnEndAnimation` restore whatever state the button had when the animation began. I'll store that in a field captured in `OnBeginAnimation`, rather than re-deriving the lock state in the end handler. That keeps the animator hooks ignorant of card state.

Because the end handler no longer forces `true`, a card that was locked and later shown unlocked would stay disabled. So the `showlockMask == false` path now has to enable `_btn` explicitly. Tests should cover three cases. A locked card must stay disabled after a full begin/end cycle. An unlocked card must be re-enabled after the cycle. A card refreshed from locked to unlocked must become clickable.